Workflow activities can only read, write, lock and unlock memory banks through the communication handler. They have no way to find the drivers on the bus, give short addresses to drivers that lack one, read a device's identity or properties, change its short address, or raise its access level. They need all of this to identify and configure a device, and it should work the same way for DALI and NFC. When a device does not answer an identity or property query, the activity should get a clear failure that names the device.

Today the DALI handler wraps an IDaliInterface and only forwards memory bank operations, using the node's ShortAddress. The handler interface is about to gain discovery, address assignment, identity and property queries, short address setting and access level control. Activities such as IdentifyDeviceActivity reach the handler through the communication manager, so the DALI handler has to implement each of these or it will no longer build.

For discovery I walk every short address from 0 up to, but not including, 64, which I keep as a named constant. A node counts as present when QueryIdentity returns non-null for its address. This probing is slow, but it reuses a query the interface already has. The short address change and access level calls just forward to the DALI interface with the node's current ShortAddress, and address assignment forwards with no address at all. The interface might signal a missing reply in other ways, but Identify and ReadDeviceProperties should turn a null reply into an IOException through one small helper, with the message "Device {n} did not answer." That matches how the memory bank paths already throw IOException, and the activities' failure handling probably maps it to a communication failure. An NFC handler is being written in parallel. It behaves the same way but ignores the node, assigns no short addresses and refuses to set one.

Tests should check three things. FindDevices returns nodes only for the addresses that answer, and never probes address 64. Identify and ReadDeviceProperties throw an IOException that carries the address when the interface returns null. The setters pass the node's current address and the requested value through unchanged.